The add and remove buttons above the test photos list report the runtime control names "btnAddTestPhoto" and "btnRemoveTestPhoto". These need to become "btnAddTestZaldalix" and "btnRemoveTestZaldalix", probably because whatever finds the buttons by name (UI automation, tests or saved layout) expects those names. The buttons must keep working exactly as now: same captions "Добавить" and "Удалить", same docking and sizes, the remove button still disabled at start, and the same click behaviour.

In the designer code, the two buttons in panelAddRemoveTestPhotos get their Name strings assigned in InitializeComponent. The Name strings match the field names, btnAddTestPhoto and btnRemoveTestPhoto. The designer's comment headers above each block repeat those names. I only want to change the runtime Name values, and update the two comment headers to match. I'll leave the fields, the Click hookup to btnAddTestPhoto_Click and every other property alone. Renaming the fields themselves would mean touching the form's code-behind and the handler names, and nothing here needs that. The "Zaldalix" part of the name is unclear to me, but it is what is asked for. So I'll use it exactly, for both buttons, consistently.

The catch is that Name and the field name no longer agree. If someone later opens the form in the Visual Studio designer and edits it, the designer may reconcile them by renaming the field. That would break the code-behind references, so this needs a check after the next designer save. Also, any code that looks a control up by its old name still needs a look, such as Controls.Find, Controls["btnAddTestPhoto"] or a UI automation script keyed on the name, because it would quietly stop finding the buttons. A test should build the form and check that the two buttons report the new Name values. It should also check that adding a photo still works through the add button and that the remove button starts disabled.